The cloak shop reads the player's reached story chapter, but that data exists only after the server has sent it. If nothing has asked for it yet, the shop finds nothing. An open shop also never updates when the data arrives later. The shop should get the data and show the current chapter.

Right now `LevelData` just stores whatever `s2c_get_lvlmis_res` arrives in `onLvlmis`, and `get_lvlmis_data` hands back that field, possibly null. Nothing here ever requests it, so a reader like the cloak convert panel can see null and stay stale. I'll make the getter lazy. When `lvlmis` is null, the first call sends a `c2s_get_lvlmis` request, and a `lvlmisAsked` flag stops repeated calls from flooding the server. Callers still get null that first time, so they must tolerate it. To close the loop, `onLvlmis` refreshes `GUIManager.CloakConvertPanel` if it is showing. That is simpler than making every caller poll or wait.

Edge case: the flag is never cleared, so if the reply never comes, the request is not sent again. The empty request type needs adding in the protocol definitions. Tests should pin down that exactly one request goes out while the data is missing, and that an open panel refreshes when the reply arrives.